Walker shadow rendering leaks in two ways. When a model has no material, a shadow material is still created and then thrown away. Renderers of destroyed walkers are never removed from the renderer cache, so it keeps growing as walkers come and go in the city. Both leaks should stop, and shadow updates should keep working for live walkers.

Today the setup for a walker's model creates a new Material from the "Custom/Diffuse Shadowed" shader before it checks model.sharedMaterial. When that material is null, the code logs a warning and returns, so the fresh material is dropped without ever being used. I will move the creation after the null check. Then a material exists only when it actually replaces the model's shared material.

The renderersCache dictionary has a similar problem. The update loop skips destroyed renderers, since they compare as false in Unity, but it never removes them. The existing comment says as much. Removing entries while looping over kvp in the update loop would break enumeration. So I will do the cleanup when a walker registers instead: before the new walker's MeshRenderers are added, I iterate a List copy of the cache keys and remove any dead renderer. The comment in the update loop also needs to say that dead entries leave the cache at the next registration. Until then the skip stays. A test should destroy a walker, register another one, and check that the cache holds only live renderers. It should also check that a model without a material gets no new material.